When the desktop app starts before its relay is reachable, startup returns early instead of waiting to be let in. The app should show "Connecting…" until the relay comes up and admits it, then "Online", and the owner's command-line contact link should be added only after admission.

Today `StartAsync` in the engine awaits whatever `AfterConnectAsync` task the last connection-up event set, which defaults to a completed task. If the relay is down, `StartAsync` returns without the engine ever being admitted. The engine host then goes on to add the command-line link too early, and the view model would probably report a state it has not reached. The engine is switching to a completion source that is set only once a handle has arrived, and the handle retries back off from 250 ms up to a 10-second cap. So `StartAsync` now blocks until the relay first lets the engine in, however long that takes. I still need to check that `MainViewModel.InitializeAsync` and `EngineHost` drive the connection pill from this.

In the desktop test, I give the owner and Ben a relay URL on a free port with nothing listening yet. I start `InitializeAsync` on a `MainViewModel` over the host and, after a short delay, assert the pill reads "Connecting…". Then I start the relay on that port, wait for initialization with a generous timeout, and assert "Online". Then I check that the link was added once, which shows `Contacts` holds a single entry after admission.